When the game is started with -biglobby-host or -biglobby-client, the localhost Tugboat transport is installed, but no network traffic flows, so host and client never see each other and local testing is useless. Local test mode should pass messages over the Tugboat like a normal session. Launches without those flags must behave exactly as before.

Right now `FishySkip_Prefix` returns `!On`, and it is attached to `TransportManager.IterateIncoming` and `IterateOutgoing`. So whenever test mode is on, the manager's incoming and outgoing iteration are both skipped. The transport postfix has already swapped in the Tugboat, and the manager's iteration is what would poll that transport. Skipping it leaves the Tugboat never iterated: packets are neither read nor sent. Writing a separate loop that calls the Tugboat's iterate methods would duplicate work the manager already does. The simpler fix is to let `IterateIncoming` and `IterateOutgoing` run, since they now drive the Tugboat.

The prefix is still worth keeping for one Steam-side call. Because other patches keep the game on its Steam code path, it probably still calls `FishySteamworks.SetClientAddress` with a Steam-style ID. That call should not reach the Steam transport in test mode. So I'll retarget the same `!On` prefix to that method and drop the two iteration targets. I also need to update the file header and the summary so they say the manager's iteration drives the Tugboat. A test should check two things in test mode. Host and client should connect and exchange messages, and `SetClientAddress` should be skipped. Without the flags, both the iteration and `SetClientAddress` should run as before.